When fetching report prompts fails (a timeout or a service error), the exception escapes an async void method and can take the application down, or go unobserved, with no record. A failed prompt fetch should be logged and simply leave nothing stored, so the UI keeps running.

GetParameters is async void. It awaits Task.Run around BIPublisherServiceContext.Instance.GetReportPrompts, passing Settings.TimeOut. When that call throws, the exception comes back at the await and leaves the method. Because no caller can await an async void, nobody can catch it. It probably goes to the synchronization context as an unhandled exception. The doc comment even admits this. Changing the method to return Task would touch every caller, and those callers still need a look. So I'm keeping the signature and handling the failure inside the method.

I'll wrap only the awaited fetch in a try/catch, log the exception with Logger4Net.WriteException, and return early. That way the report_type matching and storing code that follows never runs with no value. I'll also update the summary comment to say a failure is logged and nothing gets stored. A test should make GetReportPrompts throw and check two things: that nothing is stored for the report, and that the exception is logged rather than rethrown.